The UI tests for the dictionary dialogs and the code lists each carry their own copy of the same setup and helpers: connecting to the database, a hidden main window for the dialogs to size themselves by, raising control events, typing into a field, clicking a button, answering message boxes, building a dictionary form and running SQL. The export and document tests also each have their own SQL runner. The copies have drifted apart, so the same user step behaves differently depending on which test class performs it. I want one shared set of these steps that every test class uses and that behaves the same everywhere.

DialogiTests and SifrantiTests both implement IDisposable the same way. The constructor calls Baza.Povezi and creates a GlavnoOkno(False) that is never shown, and Dispose disposes it. Both classes then define private copies of Sprozi, Tipka, Vnesi, Klikni, Odgovori, Forma and an SQL runner. ExportiTests and DokumentiTests each define a private Izvedi that runs a statement against "P". The copies are no longer equal. SifrantiTests' Vnesi only raises Enter, Leave and the HiText's Validating. The DialogiTests version also raises GotFocus and LostFocus on the inner text box and validates that box before the HiText. SifrantiTests' Odgovori waits 30 where DialogiTests' waits 60. Their Sprozi look up the method differently: one on Control, the other on the runtime type. SifrantiTests' Izvedi takes the database type first, and the other copies hard-code "P".

I will put the form-related steps in an abstract base class, OknaTest, in the shared helper file next to the Baza module. It owns the hidden main window and the Dispose, and exposes the helpers as Protected Shared, so DialogiTests and SifrantiTests reduce to Inherits OknaTest plus the helpers that are really theirs. For DialogiTests those are Vrednost, Postavi and Sporocila. Sporocila keeps calling Odgovori, which it now inherits. The SQL runner goes into Baza as a public Izvedi(sSQL, Optional sTip = "P"). ExportiTests and DokumentiTests have no main window and no dialogs, so making them inherit a window-owning base would be wrong. A module function lets them drop their copies and call the same method.

Where the copies differ, I take the more faithful version. Vnesi follows the DialogiTests sequence, because it reproduces the focus events WinForms raises for a text box inside a user control. It takes an Object and types CStr of it, so SifrantiTests' string arguments still work. Odgovori uses 60, which gives SifrantiTests a longer wait than before. That is harmless for passing tests and only slows a failing one. For Sprozi I look the method up on the runtime type and give the argument type explicitly. Without parameter types, a control whose class declares another overload with the same name could make the lookup ambiguous. Without the runtime type, methods declared only on a subclass are not reached by name. Invoke dispatches virtually either way.

Forma must keep both shapes DialogiTests uses, the Type-based one and the generic Forma(Of T). SifrantiTests also needs the generic one. The base keeps touching Handle so the form can post work to itself the way a shown form does. The new Izvedi puts the SQL first with the type optional, which reverses SifrantiTests' old order. Its one call, the cleanup that deletes OBRENOTA row '20', has to switch to Izvedi(sql, "P"). A leftover call in the old order would still compile, since both arguments are strings, and would silently run the type string as SQL. I need to search every remaining two-argument call carefully.

Once the helpers are gone, the Imports System.Reflection and System.ComponentModel lines in these test files may no longer be needed. The base spells out Reflection.BindingFlags and ComponentModel.CancelEventArgs so it does not rely on them. If other test classes have their own copies of these helpers, they need the same cleanup.

The existing tests pin down the behaviour. Everything in DialogiTests and SifrantiTests should pass unchanged. The tests I care most about are the SifrantiTests ones that type into fields, because they now get the fuller event sequence, including the inner text box's Validating. If a field there refuses to be left, or validates twice, that is a real difference the old shorter Vnesi hid, and I should look at it rather than work around it. The ExportiTests and DokumentiTests tests that set up or clean data through Izvedi confirm that the default "P" keeps their behaviour.